Restoring a placement batch from its journal fails when the batch ran on a backend with no durable recovery data: Restore rejects it with "Recovery plan does not match original intent." Such batches should restore and finish from the journal like durable ones do.

In Restore, each journaled cell is checked against the current operations and backends. The comparison takes the expected recovery data from `(backends[i] as IDurablePlacementBackend)?.RecoveryData`, which is null for a plain IPlacementBackend. The journaled cell, though, probably records an empty string for a backend without recovery data. Null never equals "", so a plain backend always looks like a changed intent and the restore throws. The fix is to coalesce the expected value to "" so it matches how the record probably stores it. This also treats a durable backend that reports null recovery data the same way. Trying to change what the journal writes instead would be riskier, because existing journals probably already hold "".

The request-id, cell-count, provider and cost-fingerprint checks stay the same. A test should use a minimal non-durable backend. It should begin a one-operation batch, run it until the journaled cell shows Created, then restore on a fresh transaction whose provider refuses. The batch should end Cancelled rather than throw.